The DROP TABLE replacer still uses the old `TSql.Stat` semicolon argument name and the retired `AssessmentStatus.Converted` value. That keeps it out of step with the renamed builder API and the single "migrated" status. It should compile against the current API, and the assessment report should label these statements consistently.

Right now this replacer builds one DROP TABLE statement per name, with `IfNotExists(false)`. It wraps each one through `TSql.Stat(..., withSemiColon: true)`. Then it marks the original `TSqlStat` with `AssessmentStatus.Converted`. Across the project the statement-factory parameter is being unified as `semicolon`, replacing the mix of `withSemiColon` and `hasSemicolon`. The separate `Converted` and `Transformed` statuses are being merged into `Migrated`. The sibling DROP VIEW, procedure and function replacers, the cursor transformers and the XML modify replacers all move the same way. So this file has to follow, or it probably stops compiling once the old names go.

This is only a rename. The per-name loop stays as it is, the emitted SQL stays as it is, and an empty name list still returns an empty array and reports success. The mark still goes on the original node, so the statement is counted once. A test should check that the drop statements still end with a semicolon and that the original statement now reports Migrated. It should also cover the empty-list case.